The app still shows the store brand "Calvazo" in branch names, alerts, notifications, club labels and order-thank-you messages. It should be a neutral "Modelo" brand throughout. The UI tests that assert the displayed text must then expect "Modelo" everywhere "Calvazo" appeared.

The home test asserts that the selected-branch label Nome_FilialSelecionada_Label reads "Mercado Calvazo Boa Vista". That text comes from the app's branch data, not from the test. Once the brand is renamed to "Modelo" wherever the app gets it (probably seed or fixture data), this assertion breaks. So I update the expected string to "Mercado Modelo Boa Vista" and keep the surrounding checks on banners and labels unchanged.

The same rename touches the other test files. They cover the category alert, the order thank-you message, the welcome notification, the push alert, the CLIENTE CLUBE label, and the Clube Modelo alert and terms. Editing only the expected strings, not loosening them to partial matches, keeps the tests exact. Any leftover "Calvazo" in the data still needs a search, because a partial rename would surface as a mismatch.